On a field map the menu key does not hand input to the field menu, so the hero can keep walking while it is open. Walking on encounter rows plays the encounter flash, but no battle follows. The shop list does not stop the hero either. Menus, shops and random battles should all work.

Right now, once the effect drawing finishes, the code only clears efe_draw_flg. After that the frame always goes on to move the hero, through player_world_main when scr_hensu[299] <= 0 or the field path otherwise. Nothing notices that the effect that just ended was the encounter flash, so map_effect_mode == 1 is never turned into a battle. Nothing in this path resets the encounter counters. An open menu or the shop list never gets the input.

My plan is to change that same branch. When the flash ends with map_effect_mode == 1, I clear the mode, set gamPha to 32 and return, so the battle with group scr_hensu[317] starts on that frame. Before the hero moves, I call encounter_init whenever encounter_init_flg is set. That way a map load, a new game or a script can ask for fresh counters. Hero movement then becomes the last branch of a chain. First, if mnuFlg is set and no message is open (scr_msg_idx == -1, scr_msg_wait == 0), kakin_chk_ctrl takes the input; the name is unclear, but it drives the menu. Otherwise, if scr_hensu[301] != 0, the hero stays still. Only after both does the hero move.

Putting these checks ahead of the hero keeps one owner of the input per frame. I still need to check the case where mnuFlg is set while a message is still showing: then the menu branch is skipped and the frame falls through to the later checks. Tests should cover three things. Opening a menu entry with the menu key, such as a healing item, must work. Walking up and down on map 3's encounter rows must reach a battle with gamPha 34 and btl_pha 2. The walk down to those rows must not start a battle.